On the bank statement processing screens, each statement line shows only bare codes for the branch, the operation kind, the entry kind and the form item. Users want readable "code - name" text for each, so they can check lines without looking the codes up elsewhere.

The statement line entity in the bank reconciliation processing code maps its stored columns and already has a few in-memory members marked NotColumn. One example is SboTransacaoId and SboTransacaoLinhaId, the SAP entry and line matched while reconciling. The line probably holds only the codes for branch, operation kind, entry kind and form item, so a screen has nothing readable to show. I want four string properties on the line for these display texts, all marked NotColumn. The service that loads lines for the screens fills them. I prefer this to new columns because the names already live in their own records, and copies in this table would go stale. I also prefer it to building the text in each screen, which would repeat the lookups.

The loading service and the screens still need changes, and those need a look. A line whose code has no matching record should probably fall back to the code alone or stay empty instead of failing. Tests should confirm that saving a line ignores the four properties and leaves the table schema alone. They should also confirm that the service produces "code - name" for each field and copes when a name is missing.